The interaction tests that carry a shrunken guard do not use the real pieces. Each test builds its own copy: a hand-made shrunken guard with its own puppet prefab, and a PickedUpNpcManager wired to the guard-dangle gadget. The checkpoint test goes further and re-tags the director's shrunken prefab so it can be picked up at all. The example level should carry all of this itself. It should include the enabled dangle, the manager, a puppet for every shrinkable kind, and pickable shrunken copies. The tests should then shrink a real guard with the shrink ray and carry him, so they exercise what a level actually holds.

Today BuildShrunkenGuard assembles a stand-alone ShrunkenNpcAgent tagged PickableNpc with its own NpcGroup and a ShrunkenNpcPickup. It makes an inactive Puppet prefab with a kinematic hip under a PuppetMaster and enables the GuardDangle weapon. It also adds a PickedUpNpcManager under the view models and points both the manager and the dangle's NpcDangle at a new ShrunkenNpcPosition. The carry test aims at that fake guard. The checkpoint test runs the same builder, then patches the puppet's npcId to 0. It also forces the director's agent shrunken prefab onto tag PickableNpc and layer 0 so targeting will see it. Only then does it spawn a guard on a ledge and shrink him.

That patching is the real problem. The example level's shrunken prefab is tagged Enemy on the enemy layer, the dangle is disabled, and there is no manager and no puppet set. A shrunken guard in the example level therefore can't be carried without per-test surgery. The fix belongs in the scene builder, not in the tests. The builder should enable the GuardDangle weapon and give NpcDangle a ShrunkenNpcPosition child. It should add a PickedUpNpcManager that shares that position. It should build a puppet per shrinkable NpcType, assign the set to director.puppets, and hand the same array to the manager's pickedUpNpcPrefabs. It should also tag ShrunkenPrefab as PickableNpc and drop the enemy-layer assignment.

I could keep a slimmer BuildShrunkenGuard that only adds the puppet. But then the carry test would still test a hand-made guard and not the one the director shrinks, and the two tests would keep diverging. Instead both tests share GuardOnALedge, which spawns the agent at Eyes - 0.18 on a ledge. They also share ShrinkTheGuard. It fires the shrink ray at the director's single NPC and waits until group.shrunkenNpc is active. It then moves the player in front at (4, 0, 1.2), runs 0.2 seconds, and returns the shrunken controller. The carry test then checks group.isHeld and that the small copy's gameObject goes inactive on that returned object.

Since puppets now come from one shared array covering many kinds, the carry test should pin down that the puppet under the held position is the Agent one. Checking that exactly one Puppet exists is no longer enough; it should assert npcType is Agent. The same applies in NpcTests. The toilet scene no longer needs its own AgentPuppet because the director already has puppets. Its assertion should check that the single puppet left in the scene is an Agent one, not just that there is one.

Edge cases: the checkpoint test reloads with GuardOnALedge rather than a closure, so the reload builds the same scene and the saved carry must restore against the level's own manager and puppets. The npcId hack disappears. I should probably double-check the manager's lookup by npcType against the shared prefab list. The shrunken prefab no longer sets a layer, so it ends up on the default layer. Any code that relied on shrunken NPCs being on the enemy layer or tagged Enemy still needs a look. It would probably need to handle PickableNpc now.

Both tests keep their assertions on Debug.errors being empty. Targeting must still report ItemType.PickableNpc for the shrunken copy seen from the player's new position. Throwing must still launch and unparent the puppet.